Chat messages that contain a pet link are not fully processed. If the current pet info is missing, or a pet token fails to parse, the raw message comes back unchanged. Even when all the pet links convert, the function returns early. Either way, the rest of the formatting (the `$`-token handling) never runs. Pet links should be handled per link, and the message should then go on through the remaining formatting.

Right now, the pet-link branch builds its output in mItLKStrBuilder. If selfPetInfo is null, or petChatTip.FromChatString rejects the token, it returns the original content. That throws away any links already converted earlier in the loop. Even on success it returns mItLKStrBuilder.ToString() straight away. So the later content.Split('$') handling never runs for pet messages, and the shared builder is probably left holding text for the next call.

My plan: on those two failures, append the original petComStr and continue. A bad link then shows as plain text and the other links still convert. After the loop, store the builder's result back into content and reset mItLKStrBuilder.Length to 0 so the builder is clean. Then let execution fall through to the token handling. A test should cover a message with a pet link plus `$` tokens, with one valid and one invalid pet link, and with no current pet.